The saver code that loads settings and cardboxes compares values against bare numbers. The dictionary checks use 0 and 1, and the platform check casts a word-list code to a RuntimePlatform. A reader can't tell what these comparisons mean, and the platform check looks like a bug even though it probably works by accident. I'd like these comparisons to say what they mean: which dictionary, and which platform. Loaded settings and cardboxes must behave exactly as they do now. Leftover throwaway variables in the cardbox list reader should also go.

Right now the settings loader reads `dictionary` and picks `CSWColor` when it equals 0, otherwise `TWLColor`. `RandomCode` takes the simple random range when `dictionary == 0`. The cardbox loader resets any stored dictionary above 1 back to 0 before calling `SetDictCode`. Worst of all, the screen-rotation sync runs only when `Application.platform == (RuntimePlatform) FOURS_EVEN`. That compares against a word-list code cast to a platform enum. It probably works only because that constant's value happens to line up with Android. I'll write `RuntimePlatform.Android` directly so the intent is stated and the check no longer depends on an unrelated constant. That should be confirmed as a no-op in behaviour.

For the dictionary values I'll use the named constants `DICT_CSW2015` and `DICT_TWL2016`, matching how the rest of the partial `Saver` class is moving to names such as the process and order constants. The clamp keeps its exact meaning: anything greater than the TWL value becomes CSW. So an unknown or future dictionary index from an old save still falls back to CSW. That only holds if the constants equal 0 and 1, which I need to check where they are declared. The dozens of `dictionary == 0` comparisons in the bank-code switch elsewhere get the same treatment.

In the cardbox list reader, the `s` variable is assigned from every `ReadLine` but never read in that loop. I can drop it and parse the lines directly. The number of lines consumed stays the same.

Tests should pin down the following: a settings file with dictionary 0 loads the CSW colour and any other value loads the TWL colour. `RandomCode` still takes the single-range path for CSW. A cardbox stored with dictionary 2 loads as CSW. Rotation sync fires on Android only.